The designation controller's actions use a local named `emp` for `Designation` records, as if they were employees. That misleads anyone reading or maintaining the code. The locals should be named for what they actually hold, as part of a wider naming cleanup across the controllers. Behaviour must not change.

In `GetEmployee`, `Update` and `Delete`, the entity loaded from `db.Designations` is stored in a local called `emp`. The method name `GetEmployee` and the parameter `updatedEmployee` carry the same mismatch. The logic itself is simple. Update finds by `DesignationID`, returns `success = false` when it gets null, and otherwise copies `DesignationName` and saves. Delete finds by id and removes. The only problem is that the names imply employees. Other controllers have similar leftovers, such as `Agency` for a `Client` and `mans`, `eqdt` and `employees1/2`, and those are being tidied in the same pass.

I'm renaming only the locals, to `designations` for the list and `designation` for the single record. I'm leaving `GetEmployee` and `updatedEmployee` alone. Renaming the action would change the route that client-side scripts probably call, and that needs a check of the views first. Renaming the parameter could affect model binding only if a script posts by that name, which is unlikely for a complex type, but it can wait too. Since this is a pure rename, the existing behaviour should be what tests pin down: the JSON list, the `success` flag when a record is found or missing, and the name update and removal actually persisting.